In GEUDFieldString, SetValue and Init store the old value in locals called `value` and `value2`. In Init, `value2` sits right beside the parameter `value`, so it is easy to mix up which is old and which is new. The locals should say that they hold the previous value, matching the numeric field class.

Today SetValue copies Value into a local named `value`, assigns newValue, marks IsChanged, stamps LastModificationTime, fires ValueChangeEvent with that local, and returns it. Init does the same without the change flag or timestamp, but its local is `value2` because the parameter already uses `value`. Both locals hold the value from before the assignment, which is what the event handler and the caller receive. The names hide that fact, and in Init they look like the new value. I'm renaming both to `prevValue`, the same name I'm giving the `arg` locals in GEUDFieldNumeric.Init and UpdateValue, so the classes read alike.

This is only a rename. Assignment order, event arguments and return values stay as they are, so no caller or handler needs to change. I'm not renaming Init's parameter to something like newValue, so the public signature stays the same too. A test should confirm that SetValue and Init both pass the old value to ValueChangeEvent and return it. It should also check that only SetValue sets IsChanged.